When a file is uploaded with an intervention id of 0 and the intervention in the Intervencao form field already has its own key, the upload continues with id 0. The attachment is not tied to that intervention. It should go to the intervention's existing key, so the file ends up on the right intervention.

Right now, when idintervencao converts to 0, the code deserializes the Intervencao form field into a PlanoIntervencoes. It only does more when Pk_PlanoIntervencao is 0. In that case it makes FkPlano negative or zero, saves through OcorrenciasService.SaveIntervencoesPlanoManutencao and takes the returned key into iidintervencao. When the deserialized intervention already carries a nonzero key, nothing is assigned, so iidintervencao stays 0. The comments even describe this as intended, but it leaves the attachment without its intervention. The fix is small: move the assignment out of the inner if, so iidintervencao takes Intervencao.Pk_PlanoIntervencao in both branches. An existing intervention is still not saved again, which is the reason the save sits inside the condition. I also update both comments, since they currently describe the upload going on with id 0.

Edge cases: if the save returns 0, iidintervencao stays 0 as it did before. A nonzero idintervencao never reads the form field at all. A test should post an upload with idintervencao 0 and an Intervencao JSON that has a nonzero key. It should check that the file goes to that key and that no new intervention is saved.